Consumers of a connection (for example, UI panels that list accounts) cannot reach the connection's omnibus accounts or learn when they change. They have to dig into the account cache themselves. The connection should expose its omnibus account store and change notification directly, alongside the news feeds and order subscriptions it already exposes.

The connection class already has thin accessors for what it owns. News returns tradeSessionManager, and the order-panel handler methods forward to OpenOrdersCache with null-conditional calls. The account cache, though, sits behind the private accountCache field. Its Omnibus member is probably typed as a more general interface, so callers that want the concrete store and its change event have no path to them. I'll add a small method that returns accountCache?.Omnibus cast with `as` to Accounts.AccountOmnibusCache. That mirrors the null-tolerant style of the handler forwarders. It yields null when there is no account cache yet, for instance before login, or when Omnibus is some other implementation.

I'm making it a method rather than a property, probably because the result can be null and is not a stable member. Callers must null-check it. Whatever wires up the omnibus change notification, likely in the account panels, needs a look to use this accessor. A test should pin down two cases: the method returns null when accountCache is unset, and it returns the same instance as accountCache.Omnibus once that is populated.